The persons list and the banks list each carry their own copy of the picker behaviour: select mode, the chosen ID and name, Enter and double-click handling, the select and exit buttons. The two copies can drift apart. The picker behaviour should live in one shared place so both lists always behave the same.

Today UCMokhatabMain and UCBankMain each hold the same picker code. Each has its own SelectMode, a Selected event, SelectedID, SelectedName, DGrid_KeyDown and DGrid_DoubleClick. Only the closing of the dialog is shared, through the static CLSListPanel.Choose and CLSListPanel.Exit. Choose raises Selected and answers OK to a modal form. Exit answers Cancel in select mode, or else hides the panel. Static helpers hold no per-panel state, so everything else is copied per panel. I am moving the whole picker into a base UserControl that each panel joins with its grid, columns and buttons. The base closes the dialog itself, so Choose and Exit are left with no callers and I drop them from CLSListPanel.

The Selected event goes away. Callers read SelectedID and SelectedName once the dialog returns OK. Any code that subscribes to Selected, and the designer wiring of the button and grid handlers, still need a look. The select button still does nothing when SelectedID is 0. Tests should pin down these behaviours:
- the select button's visibility follows SelectMode;
- Enter and double-click choose only in SelectMode;
- outside SelectMode, a double click adds on an empty grid and edits on a row;
- Exit answers Cancel only for a modal form in SelectMode, and hides the panel otherwise.